The Chapter 3 test classes each build their own Chapter3RuntimeService by hand. They copy the save-path lambda that turns a folder into a state repository, the story gate with no story, the day clock and the warehouse-ownership check. Several of them also repeat the HQ runtime and door-observer wiring. These copies can drift away from the way the production modules assemble the same objects, and then tests would pass against a setup the game never uses. Setup should be built one way for all Chapter 3 tests and should match the composition root's sidecar repository, so every test exercises the real wiring.

Right now Chapter3RuntimeTests, Chapter3HqWorldTests and Chapter3ArthurTests each construct Chapter3RuntimeService with an inline factory. That factory calls Chapter3SavePath.TryCreate, wraps the path in a Chapter3StateStoreRepository over a Chapter3StateStore, and throws InvalidOperationException with the failure message. Each also passes a Chapter3StoryGate that returns null, the clock, the log, and a Chapter3WarehouseOwnership. The only real difference between them is the ownership predicate: a mix of the _owned flag and the warehouse's OwnershipUnlocked, a constant true, or a constant false. The HQ world and Arthur tests also repeat the same few lines. They declare a nullable runtime, build a SyndicateHqDoorObserver whose callback forwards to runtime?.HandleDoorInteraction, construct SyndicateHqRuntimeService with an interior runtime over the storage and a native player transport, and wrap it in SyndicateHqRuntimeComposition using context.BeginLoad.

The risk is duplication that shadows production. OcCompositionRoot.CreateChapter3StateRepository probably already does what the inline lambda does. So I would rather pass that method group than keep a hand-written copy, because then the tests break if the real sidecar repository changes. Whether it matches the lambda's behaviour on a bad folder, throwing versus something else, still needs a look, but for these tests the exact failure path matters less than using the real one.

I'll add one small internal static helper class next to Chapter3RuntimeTests with two methods. The service method takes the context, clock, log and an ownership Func<bool>, so each class keeps its own predicate. The HQ method returns a tuple of runtime, door observer and composition. Callers differ in what they need: HqWorld keeps the observer, Arthur discards it but keeps the runtime for _hqRuntime and its presence and exit lambdas. The unlock authority stays a parameter because one class uses a Shut stub and the other uses _unlock. The late-bound runtime capture inside the door callback must keep working, so the observer is still created before the runtime and refers to a local that is assigned afterwards.

The lines that come after construction stay as they are, such as assigning WarehouseAcquisition and WarehouseCapacity or building wallets. The existing tests are the check. They should pass unchanged, which shows the shared setup behaves like the old inline wiring, including door interactions reaching the runtime and state persisting through the composition root's repository.